Spawned cubes are meant to avoid the central 10 by 10 area of the 20 by 20 spawn square. Points drawn there with negative coordinates can still land in the middle, for example (-3, -3) ends up at (2, 2), and moved points always drift up and right. Moved points should leave the centre evenly in every direction.

Right now, when both `x` and `y` fall within -5 to 5, the code adds 5 to each. That only clears the centre when a coordinate was already positive. A point like (-3, -3) lands at (2, 2), still inside the middle. Every moved point also ends up with both coordinates between 0 and 10, so the spawn pattern leans toward one corner.

I'll move each coordinate 5 further from zero based on its sign: subtract 5 when it is negative, add 5 otherwise. Moved coordinates then have a magnitude of at least 5 and at most 10, so they stay inside the 20 by 20 square. Zero counts as non-negative and goes to 5, which is on the edge of the condition and not strictly inside. The comment's example needs updating, since (2, -3) now becomes (7, -8). A test should sample many points and check three things: none lies strictly inside the central square on both axes, all stay within ±10, and all four quadrants appear.